The GetAccountMap converters for the different protocol versions each build and read their own version-specific message types, even though the account-map request and response look like the same messages in every version. I want every version's converter to use one shared message definition. Then the sequence layer handles one type instead of near-identical copies, and the versions cannot drift apart.

In the V5_5 converter, ToReqMessage is declared to return MessageSetup5_5Library.IF.AppReqExtGetAccountMapNS.AppReqExtGetAccountMap and creates an instance of that type. ToResSdkIF takes the matching MessageSetup5_5Library response type. The body only builds a name-mapping table and hands it to CopyValue.CopyTo. For the request that table covers fields such as ApplicationRegistration and SpecialUserType, and the comments say SpecialUserType comes back in the reply too. The V5_0, V4_2, V4_5, V5_3 and V5_4 converters follow the same pattern with their own MessageSetupX_YLibrary types. I am pointing all of them at the MessageSetup5_2Library request and response types. Only the type names change. The conversion tables and copy direction flags stay as they are, so CopyTo keeps mapping the same property paths.

The condition I am relying on is that the 5_2 classes expose every field these tables name, including SpecialUserType on both the request and the response. CopyValue matches fields by these strings, so a missing property would probably fail only at runtime, not at compile time. That still needs a look for each older version's table. Every caller that passes a version-specific response into ToResSdkIF, or uses ToReqMessage's return value, also has to switch to the 5_2 types, and those callers need checking. A test should run a request and a response through each version's converter and assert that ApplicationRegistration, SpecialUserType, the result and the account map all survive the round trip.